Sys.Capture can hang when a child process writes a lot to stderr before its stdout ends. It reads stdout to the end before it touches stderr, so a full stderr pipe deadlocks both processes. Capture should return stdout reliably whatever the child writes to stderr.

Right now Capture redirects both streams and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The existing comment already admits the flaw: stderr is read only once stdout closes. A child that fills the stderr pipe buffer blocks on its next write and never closes stdout. We then sit in ReadToEnd on stdout forever. Draining stderr only afterwards prevents stalls after stdout is done, not before.

I'll start StandardError.ReadToEndAsync before the synchronous stdout read, so both pipes drain at the same time. Then I wait on that task and call WaitForExit. The other option is ErrorDataReceived with BeginErrorReadLine, but it needs an event handler and signals that stderr is finished only through a null Data line. The async read is one line, and waiting on it makes sure stderr hits EOF before we return. The return value, stdout only, does not change, and callers need nothing new. The comment needs rewriting to describe concurrent draining. A useful test is a child that writes well past a pipe buffer to stderr before printing to stdout. Capture should finish and return exactly the stdout text.